When the UI prefab named in a load-UI scenario command cannot be found under Resources, the command crashes instead of reporting the problem. It should log which prefab failed to load and let the scenario continue, so a bad path is easy to diagnose.

Right now CmdLoadUIAct.Run passes the result of Resources.Load(_Prefab) straight into GameObject.Instantiate and casts the result to GameObject. When the path is wrong, Resources.Load returns null and Instantiate is handed null. That throws before the existing null check can run. So the cUtility.Error message that names _Prefab is effectively unreachable in the failure case. I want to load first, cast the loaded asset to GameObject, and test that for null. Only after that passes do I instantiate, reusing the same variable. This keeps the error message and the early return true that the code already has. A wrong type also counts as a failure now, because the as cast yields null.

CmdObjectAddAct has the same pattern and no null check at all. It needs the same treatment, with its own error text, and other commands that load prefabs probably deserve a look. A test should point one of these commands at a missing prefab path and confirm three things: it returns true, it logs an error naming the path, and it instantiates nothing. A valid path should still produce a named, parented instance.